Every steering path type carries its own near-identical copy of the drawing routine and of the "points as text" routine for the output window. The only real differences are whether the session translation is subtracted when drawing and the "Type:" label. The IP radii converter also repeats string-conversion boilerplate. This duplication makes changes error-prone: a new shape or a change in draw order has to be made in every class. I'd like one shared behaviour for drawing and for the points text, with board-coordinate paths still drawn untranslated. The output window text, draw order and radius editing must stay exactly as they are today.

In this class, DrawDetails calls six base drawing methods with a translation of zero, because the IP alignment is held in board coordinates. Those methods are the core calculated path, envelope polygons, steering path points, swept path strings, vehicle outline and steering path polyline. It then adds the selectable IP shape on top. GetSteeringPathPointsText builds "Type: SteeringPathIPcurves", a TranslateX/TranslateY line and GetspPointsText(0.0, 0.0). The HCUSP class does the same with zero translation. The Inputs and Segments classes pass the session's TranslateDistanceX/Y instead. Their text routines differ only in the type label.

I'll put the six calls, in that order, into one protected helper on the base class that takes tx and ty. The base DrawDetails becomes virtual and calls it with the session translation. That lets the world-coordinate classes drop their overrides entirely. This class and the HCUSP one keep their overrides, but only to pass 0.0, 0.0 and add their grip-editable shape. GetSteeringPathPointsText becomes a virtual base method that writes "Type: " plus GetType().Name, so the per-class overrides go away. I prefer the class name over a label parameter because every existing label already matches its class name. One check still matters: the class that owns this file must actually be named SteeringPathIPcurves. If it isn't, the first line of the output text would change.

For TypeConverterIPRadii, the CanConvertFrom and CanConvertTo overrides accept string and otherwise defer to TypeConverter. I'll derive from a shared text converter base, TypeConverterText, instead of TypeConverter. I still need to confirm that base accepts string both ways and defers to TypeConverter otherwise. GetProperties, the "IP Radius n" descriptors and ConvertFrom stay here unchanged.

Tests should pin three things. First, the draw order and the zero versus session translation for each path type, including the IP shape still being added last. Second, the first lines of the points text, with point i still on line 12 + i. Third, that editing a radius through the converter still round-trips from a string.